The test host's "point COLUMN ROW" command hands the board cell object to the engine, so it only works while the cell's own collider takes mouse messages. In play the cells no longer do: the board works out the focused cell from the token under the mouse position. The command should move the mouse to where the cell appears on screen, and "point none" should put it somewhere with nothing under it, so scripted hover tests follow the same path as a real mouse.

Right now PointAt in the host resolves "point C R" to a BoardTab through Board.board.BoardTabinColunaLinha and passes tab.gameObject to Engine.PointAt, which aims OnMouse* messages at that object. "point none" passes null. In the Board.Update I'm adding, outside EditorMode the board no longer waits on cell mouse messages. It reads Input.mousePosition, converts it with BoardCamera.ScreenToWorldPoint, runs Physics2D.OverlapPoint, and takes the Token's Anexasdoem cell as TabFocused. It skips this when the pointer is over the interface. A pointer that only names a GameObject never moves Input.mousePosition, so scripted hovering would set nothing. Engine.PointAt therefore has to take a screen position, and that change still needs making on the engine side.

For a cell I use BoardCamera.WorldToScreenPoint(tab.transform.position), so the overlap test runs backwards onto the token sitting on that cell. For "none" I keep a fixed Offscreen point far off the board where no collider is, since null has no meaning as a position. The interface branch still sets EventSystem.current.pointerOverUI and sends enter/exit events as before. The board check honours it, so pointing at UI blocks board focus. A test should check that "point C R" on a token makes TabFocused that cell and "point none" clears it. It should also check that an unknown cell still throws the ArgumentException.